On the story mode battle result screen, if a player picks a reward card by hand and the selection clock then runs out while free picks remain, the automatic pick can land on a card they already took. For example, picking the second card by hand and letting the clock expire makes the timeout try to take that same second card again, so the first card is never picked. The timeout should always take a card that has not been picked yet, so the player gets every free pick they are owed. A test should cover this case.

Today `OnTimeZero` in `StoryModeBattleResultDlg` handles the clock reaching zero. While `userStoryModeInfo.CurrentRewardCount <= 1` it calls `OnClickRewardSelect( userStoryModeInfo.CurrentRewardCount )` and uses the number of picks made so far as the card index. The existing comment already says this assumes the card has not been picked by hand. With no manual pick that works: the first auto-pick is card 0 and the second is card 1. But if the player takes card 1 by hand, the count is 1, and the timeout tries card 1 again. Card 0 is never taken, and a free pick is lost or turned into a repeat.

The fix is to stop tying the index to the count and choose it from the card state. Each entry in `rewardCards` has a `confirm` flag, so I walk from index 0 and stop at the first card that is not confirmed. The loop is bounded at `rewardCards.Length - 1` so the index stays in range even if everything before the last card is confirmed. In that case it falls through to the last card. That only happens if the count check lets us in when no free card is left, which the branch on `CurrentRewardCount` should already prevent. The paid-pick branch, where the cards are sent away, I leave alone. I also rewrite the doc comment so it says the first card not yet confirmed is picked, instead of describing the old count-based indexing.

For the test, I continue from the existing story mode flow. I replay cleared mission G5_1 with auto-selected generals and wait for the battle result. Then I start the card phase and click `Button_Reward_Select_1` by hand, retrying until the log shows exactly one new "took the story reward card" line. After that I wait for a second such line, which the clock's free pick produces. Finally I check that `Button_Reward_Select_0` is no longer enabled, which shows the automatic pick went to card 0. The log is read under a lock because it is probably written from another thread. Afterwards I close the result, battle, dialogue and main windows so later tests start clean, and I need `System` and `System.Linq` for the `Func` and `Count` calls.